When an assembly node is expanded in the assembly tree, its "Types" node stays empty. Users want to see the types the assembly defines, such as App.Dog and App.Runner in the test app, listed under "Types". This should still work when some types cannot be loaded, or when the assembly's dependencies sit next to it rather than in the application's own probing path.

At present AssemblyInfo loads assemblies with Assembly.ReflectionOnlyLoadFrom and can list referenced assemblies through its static resolve helper. It has no way to list the assembly's own types. The code that builds AssemblyData also fills only ReferencedAssemblies, and TypesNode is an empty placeholder. I will add a method that returns type full names. Enumerating types in a reflection-only context makes the runtime load dependencies. Those loads fail unless something answers ReflectionOnlyAssemblyResolve, so I will hook that event once in a static constructor and route it through the existing resolve method rather than write a second lookup.

GetTypes can still throw ReflectionTypeLoadException when some dependency is missing. In that case I will take e.Types and skip the null entries, so a partly broken assembly shows its loadable types instead of failing. The builder then copies each name into a TypeData on AssemblyData.Types. It does this only when the assembly was Found. AssemblyNode.BeforeExpand has to ask TypesNode to create NamedNodes from that list, and it must guard on Nodes.Count so that a second expand does not add duplicates. A test should expand the root node and assert that the second child is "Types" and that it contains App.Dog and App.Runner.